A report's text parameter can be configured to be asked as a range (LIMITADO 1), with "from" and "to" boxes. When the user accepts the parameter dialog, the value still comes from a single box, so the range is lost. A range text parameter should produce a condition on the parameter's column, for example (GECOD >= 'G24' AND GECOD <= 'G25').

In the accept handler, the eTipoDato.Texto branch always reads panContenido.Controls[item.CodParam].Text and passes it through Utilidades.DarFormatoBD as a Cadena. A range parameter (item.Limitado other than 0) has boxes named CodParam + "Desde" and CodParam + "Hasta", so that single control is the wrong one to read. I'm keeping the current path for Limitado == 0. For ranges, I build a parenthesised condition on item.ConsultaParam: ">=" the "from" value, "<=" the "to" value, joined by " AND " only when both are filled. Each value still goes through DarFormatoBD so the quoting matches the single-value case. Taking ConsultaParam as the column mirrors how the test expects GECOD to show up.

Edge cases: only one box filled gives a one-sided condition. Both empty gives "()", which is probably invalid SQL, so whether validation blocks that case still needs a look. The test should fill both boxes, accept, and check that DialogResult is OK and that ValorUsuario equals the exact combined string.